The TV on-screen keyboard test does not prove much today. It builds its own text field and its own keyboard keys, then clicks them directly, so it never checks whether a player holding the Apple TV remote can reach a real field and type into it. The test should drive the shipped screens with the remote alone. Starting from the options, it should reach the account change screen and open the email field's keyboard. It should type a word that includes a capital, press Enter, and land back on the account screen with the field holding the new text.

The current Job 66 test, `OnScreenKeyboardTypesIntoTheFieldOnTv`, sets the platform to tvOS and selects the garage menu. It then builds an inactive GameObject with a `UIInput` holding "Ace" and a `GSInputGamepad`, and hangs an `onChange` listener on it. It also makes throwaway `GSOnScreenKeyboardKey` objects through a local `Key` helper, each with a label and a `_code` forced by reflection. Everything is driven through `Click`. That covers the keyboard's logic: lower and upper case panels, backspace, space, shift, and Enter writing "Ace 7" back. But none of those objects come from real screens, and nothing is moved or pressed the way a remote would. A broken focus chain, a field the focus frame cannot reach, or a key that only works when clicked directly would all pass.

What I want is for the test to walk the real path. It pushes `GSOptionsScreen`, moves right and clicks the account tab, moves down and clicks change, clicks the warning's OK, and confirms `GSChangeAccountScreen` is on top. From there it reads the screen's `EmailInputField` by reflection and clicks to open `GSOnScreenKeyboard`. On the keyboard it walks from the 1 key to Shift, W, Shift, e and Enter. The final check is that the account screen is top again and the email reads its old value plus "We". Taking the prompt from the field first keeps the test free of whatever placeholder the screen ships with.

To make this work the scene needs what a TV build has. That means a `TvOSControl` on an object with a `UIWidget` as the focus frame, and joysticks set to "Remote". I'll write a small `Press` helper that reads a string where ^ v < > set the Vertical or Horizontal axis to plus or minus one and * clicks. For a move it steps one frame, sets both axes back to zero, then runs for 0.3 seconds. Zeroing the axes should make each character one move rather than a held direction, and the wait probably lets focus repeat delays and screen transitions settle. I'd rather keep the moves as a short string with a comment naming the targets than write a method per button; the path stays readable and easy to fix if the layout changes.

The click is the fiddly part. The button has to be released in the frame after the click is asked for, before the screens' input controllers update that frame. So I'll add a tiny MonoBehaviour that holds a flag and, in its `Update`, calls `Input.SetKey(KeyCode.JoystickButton0, false)` and clears the flag. I create it before `Controller()` builds the screens so its update runs first. A plain `Click` call would skip exactly the input handling I want covered.

This trades some coverage for realism. Backspace, space and the `onChange` listener are no longer checked, and "Ace 7" goes away. Shift twice around W still covers the case switch both ways, and Enter still covers closing and handing back the text. The move string is tied to the shipped layout of the options tabs, the warning and the keyboard grid. If the test fails, I first need to check that the path lands on the named keys, since a shifted layout and a real focus bug look the same.

Nothing outside this test should need to change. The `finally` still puts `Application.platform` back. The test gets a name that says what it now proves: the remote types into the account field through the on-screen keyboard.